Three things in the player's device and network handling go wrong today. Stopping a device whose VirtualBox machine has aborted never returns, because it waits forever for the machine to boot. Host-only setup can leave the Xamarin adapter with no usable DHCP server, notably when no Windows NIC carries the adapter's name, or when the existing server's own address falls inside its lease range. Resuming a paused image download can produce a wrong file when the server ignores the byte range and sends the whole file again. All three should behave correctly and be covered by tests.

Stopping first reads the VM state and leaves a machine alone if it is "poweroff" or "stopping". For any other state it spins on `while (!VBoxIO.VMIsRunning(UUID));` and only then calls `StopVM`. An aborted machine is neither off nor stopping, and it will never become running. So `StopDevice` hangs on it for good, and so does whatever called it. The wait only makes sense for a machine that is still starting. I want to keep spinning only while the machine is not running and `GetVMDeviceState` still reports `Starting`. I prefer that to adding "aborted" to the skip list. A condition tied to `Starting` ends the wait for every state that cannot turn into running, not only the one I happen to know about.

To test this, I extend the existing stop test after the device is already off. The fake VBoxManage keeps its machines in `state.json` under `VBOX_USER_HOME`. I parse that file with Newtonsoft's `JObject`, set the matching machine's `State` to "aborted" and write it back. Then I run `other.StopDevice` through `Task.Run` and assert that it finishes within 60 seconds. I use a timeout rather than a bare call so a regression fails the test instead of hanging the run. Afterwards the device must still report `DeviceState.Off`.

The host-only networking fix probably lives in `HostOnlyNetworkMaker`, and I still need to look at how it decides whether a DHCP server exists. The suspicion is that it relies on finding a Windows NIC named after the adapter. Under the test's fake there is no such NIC, so the server is probably never made. The test pins the expected result. After `SetupHostOnlyNetworking`, `VBoxIO.GetDHCPs()` holds exactly one server, it is enabled, and its address is 10.71.34.2.

There is a second case. A DHCP server whose own IP lies inside the range it leases out can hand its address to a guest, so setup has to replace it rather than keep it. I change the server's address with `dhcpserver modify --netname ... --ip 10.71.34.150` and run setup again. There must still be a single server, back at 10.71.34.2. This sits after the check that a repeated setup keeps the adapter, and before the existing refusal of an adapter with another address, so that later test still runs on a clean adapter.

For downloads, the resume path probably appends whatever the server returns to the partial file. That is fine for a 206 response with only the rest of the file. When the server ignores the Range header and replies with the whole body, appending gives a file that is longer than it should be and wrong. The `Download` code needs a look to make it start over when the response is not partial. The test server also needs a way to ignore ranges, which I expect to add there as an `IgnoreRange` switch reset in a finally block, just like `Slow`.

I turn `ImageDownloadPausesAndResumesToTheWholeFile` into a theory over `serverIgnoresRange`. It stays as before for false apart from the file name, and sets the server to ignore ranges only for the resuming `Run`. The target file name gets the flag as a prefix, so the two cases never share a partial file in `TestEnvironment.Root`. Both cases must report completion and end with bytes equal to the original body.